InstantiateRoadCommand.Execute is harder to read than it needs to be. It keeps two throwaway locals, a Transform and a vaguely named GameObject, just to spawn and place a road. This is a tidy-up, and the command's behaviour should stay exactly the same.

Right now Execute instantiates roadPrefab and stores its transform in tempRoad. It then calls SetScaleAndLookAt(fromPos, toPos), keeps the returned GameObject as temp, sets its cost through RoadCostContainer, charges the resource, and reassigns roadPrefab to temp so undo can find this exact instance. tempRoad is used only once, and the name temp hides the fact that this object is the spawned road. I'll chain the instantiate and the SetScaleAndLookAt call into one expression and name the result road. SetScaleAndLookAt already returns the transform's GameObject, so the result is the same object.

The order has to stay as it is. SetCost still runs before DetractResource, and roadPrefab is still set to the spawned instance at the end. Any test should check three things: the spawned road carries roadCost, the resource drops by roadCost, and a later undo removes that same instance.